The routine in Welnevan.Wireframe that chains segments into a closed vertex loop hangs forever when the segments never come back to the first vertex. It should give up and report failure, returning false, so that bad or open geometry cannot freeze the caller.

Right now the walk picks a direction from whether pSegments[1] touches the start point. It then steps through the list with `next`, matching each segment's Start or End against the last vertex in `verticies`. The `while (true)` loop only exits when a segment closes back on the first vertex. If the input is open, disconnected, or just fails the ApproximateEquals tolerance, nothing ever ends the loop. The comment above it even says so.

I'll add a step counter and return false once it passes 2 × pSegments.Count². The idea is that with N segments, each able to face either way, the reachable states are about segment × last vertex, and that bound covers them all. That makes it a safe upper limit without my having to prove exactly how the cursor moves. The comment needs updating to describe the new exit. The return value already seems to be a bool, but I still need to check how callers handle false. A test should pass an open chain, such as three collinear segments, and assert false. A test with a closed square should still return true.